The create-application form reads poorly because its locals have meaningless names: text, text2 through text5, array, array2, array3, str, s and value. In the create handler, the department picker handler and the server-list loader it is hard to tell which string is the database path, which is the temporary icon file and which is a department id list. That makes the form risky to review or change. I want every such local to have a name that says what it holds, with no change at all to what the form does. The related dialogs should get the same treatment.

The create handler reads `txtPath` into a local called `text`. With a non-default DBMS it replaces that with the startup folder. Otherwise it strips one trailing backslash, creates the folder in the mobile version only, and assigns the result to `DbPath`. It saves the icon to a file under the startup folder named after `AppId` and holds that path in `text2`. Near the end it deletes that file again after the success message. `text3` receives the message from `CheckUnique`. In the department block, `text4`, `array`, `array2` and `value` carry `m_DeptList` through a comma split into `SaveDeptApp`. Then `text5` walks the startup folder's files and deletes any whose name contains "AppIcon.". None of these names say what they hold, and `text2` is the one that matters most. It is written early and used again dozens of lines later, and nothing in the name ties it to the icon.

My plan is to rename these in place: `dbPath`, `iconPath`, `duplicateMessage`, `deptList`, `deptId`, `filePath`. The split keeps its odd two-variable shape, where the array is assigned straight into a second array before the loop. I only name the two `splitDeptIds` and `deptIds`. I could collapse the alias into a single foreach, but I want this to be a pure rename so a reviewer can confirm at a glance that the control flow is identical. Folding the alias away or restructuring the loops belongs in a separate change.

The department picker handler gets the same treatment. The empty filter becomes `deptFilter` and the ref result becomes `pickResult`. The pipe split gives `fields`, `deptIds` from field 0 and `deptNames` from field 1. Field 3 is read into a local that nothing uses, and I leave that local's name and the read alone. The read matters: when the result has fewer than four fields it throws, and the handler below catches it. Dropping or reordering that read would change what happens with a short result. Whether that check is intended still needs a look, as its own change. The server loader gets `appDbs`, `dbList`, `entriesText`, `entries`, `entry` and `entryParts`. That keeps the "key|text" split readable: `entryParts[1]` is the shown text and `entryParts[0]` is the item data.

The edge cases are all about not disturbing behavior. The `ref` arguments to `CheckUnique`, `ShowPicker`, `f_appItemToList` and `GetDBList` must point at the renamed locals, with no stray new copy. `this.m_DeptList` and `this.ckcUseGlobal` stay as fields passed by ref. The later `File.Exists`/`File.Delete` on the icon path must use the same variable the icon was saved to. There is also a lambda-free, single-scope constraint. In the create handler `deptList`, `deptId` and `filePath` live in different blocks, so none of the new names may collide there. In the picker handler `deptIds` is reused as a string name, and it must not clash with anything in that method's scope.

I rename locals the same way in the neighbouring dialogs. In `ApplicationUserDialog` these are the user id and name strings and the XML elements. In `AdEditorForm` they are the browser version value, the executable name, the emulation mode and the font list. Each of those is likewise name-only.

There is no new behavior to test, so a check should pin down that the old behavior holds. A trailing backslash in the path is stripped once. With a non-default DBMS, `DbPath` equals the startup folder. The AppIcon file is gone after a successful create. A department list such as "3,7,12" saves three links, while a trailing comma still throws. A picker result with fewer than four pipe fields still lands in the handler. Each "key|text" server entry still adds an item with the right text and data. A clean build with no new warnings confirms that no reference was missed.